The Launcher keeps the last shuffle rotation pattern in a field named `rdmTmp`. The name reads like a throwaway random temp and hides what the field means. It should be renamed so its role as the previously chosen pattern is clear. The behaviour should stay the same.

In the shuffle loop, `rdmAim` is drawn with `Random.Range(1, 19)`. It is passed to `shuffleJudgement` together with the stored `rdmTmp`, and the draw repeats until the judgement accepts it. Then `rdmAim` is stored back into `rdmTmp`. Initialisation resets the field to `ePattern_NONE`. So the field is not temporary at all: it holds the pattern picked last time, which the next draw is compared against so it doesn't reverse or repeat. I'll rename it `prevPattern` at the declaration, the reset and both uses in the loop. The logic and `shuffleJudgement`'s parameters stay as they are. This is a pure rename.

The test fixture reads the private field by name through reflection, and a string lookup won't follow a rename. That lookup has to change to "prevPattern", or `GetField` probably returns null and the test breaks. The test should still find that all 18 patterns get drawn before "Give Up" appears. That shows the renamed field is still the one being written.